The online-payment confirmation screen shows the business type by its raw enum identifier, not its proper display name, in both the amount line and the business-type line. Cashiers should see the same readable business-type name used elsewhere in the UI.

`BindUi` fills `lblAmount` and `lblBusType` by passing `busType.ToString()` into the format strings held in each label's `Tag`. `ToString()` on an enum returns the member identifier, which can differ from the text meant for people. The card number and member name lines are not affected and stay as they are, and so does `amount.ToString()`. The fix is to call the project's `Name()` enum helper in both places. That is better than hard-coding captions here, because the helper probably already maps each member to its display text. For an undefined value, the Dada status form comment expects `Name()` to fall back to the bare number, as `ToString()` does.

The same swap is due wherever an enum becomes visible text: the pay-state polling form's messages and logs, weight status, post-way filter items, printer port, and template names. Where the text builds template file names or the stored `_printer.Port`, the new text needs a look so existing files and saved values still match. A test should bind a `OnLinePayBusTypeEnum` value whose display name differs from its identifier. It should then check that both labels contain that name and that the amount still appears in `lblAmount`.